When the distance report request fails, the error message box appears, but the report data already shown gets overwritten, probably with empty or partial results. A failed regeneration should leave the previously displayed report intact so the user doesn't lose valid data.

Right now the call to Client.getDistanceReport writes its out parameter straight into the field data. After the wait form closes, the code checks error and, if it is set, shows "Ошибка при генерации отчета." and returns. By that point data has already been replaced with whatever the failed call produced, probably null or partial. Any later redraw or export will then work on that broken value instead of the last good report.

The fix is to send the output into a local Hashtable, newData, declared before the try. It gets assigned to data only after the error check passes. I'm not resetting data to null on error, because keeping the old report is the point. The call sits inside try/finally, so an exception still skips the assignment and data is left alone. newData has to be declared outside the try, since it is used after the finally block. A test should force getDistanceReport to return an error and check that data still holds the earlier Hashtable. It should also check that a successful call replaces data.